When the saturation is exactly 1, calling SetColor on the saturation composite has no effect on its output. It keeps producing the colour it was built with, even though the graph inputs get the new colour. Updating the colour should take effect whether or not saturation is 1, and in either call order.

Right now Color is a get-only property that is fixed at construction. SetColor only rewires ColorSquared and ColorMinusP. SetSaturation, when the value is exactly 1.0f, skips the graph and feeds Color straight into input 0 via SetColor0. That means a later SetColor never reaches the pass-through input, and SetSaturation(1) called after SetColor still reads the stale Color. The doc comment on SetColor admits this. I'll make Color settable and assign it in SetColor, so SetSaturation(1) picks up the current colour. That covers the order where saturation is set last.

For the other order, where saturation is already 1 and then the colour changes, SetColor also has to rewrite input 0. It needs to know whether pass-through is active, so I'll store a PassThrough flag in SetSaturation. I prefer that to inferring it from the saturation composite's value. A test should cover both orders at saturation 1 and check that the output follows the newest colour. It should also check that at other saturations SetColor doesn't touch input 0.